When the combo box handles event 0, the selection it applies is immediately overwritten by the index captured before the switch. The user never sees the configured selection. Event 0 should leave its applied selection in place. Every other event should still preserve the user's current choice.

Today the handler saves comboBox.SelectedIndex into previousIndex before switching on ev.Id. After the switch it unconditionally writes that index back. For most ids that is the point: a list rebuild or content change should not shift or clear what the user picked. But the case for id 0 exists to apply a configured selection. Restoring previousIndex afterwards undoes exactly that, so the event probably has no visible effect on the selection.

I'd rather not remove the restore or move it into each case, because the other ids rely on the shared write-back. The smallest fix is to skip the restore when state is 0 and update the comment so it states the exception. A test should check that event 0 leaves the configured index selected, even when a different index was selected beforehand. It should also check that a non-zero event still keeps the prior index.